When a player's Facebook first name, last name, picture URL or email contains a double quote or a backslash, the user-info request we send to the leaderboard server is not valid JSON, and that player's profile never gets saved. Separately, when the server returns no score list at all, the player does not appear on the leaderboard: there should be an entry for them with a score of 0, ranked last. Failed web requests also log the response body, which is usually empty, instead of the error, so failures are hard to diagnose.

Two places build the user payload by hand with StringBuilder.AppendFormat: the plain profile submit and the CreateUserProfileEx variant, which also sends Facebook.instance.accessToken. Both drop mySelf.first_name, mySelf.last_name, mySelf.picURL and mySelf.email straight between literal quotes. A name such as O"Brien, or a backslash anywhere in these fields, ends the string early or starts a bogus escape, and the server cannot parse the body. I want a small static helper that doubles backslashes and then escapes double quotes. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again in the next step.

I could swap the hand-built format for a serializer. The response side already parses into Dictionary<string, object>, so a JSON library is probably in the project. That would change two methods' structure and how GameId gets typed in the output. Escaping only the user-supplied fields keeps the payload byte-for-byte the same for ordinary names, and it covers both call sites. I leave mySelf.id, the access token, the device unique identifier and the vendor id as they are. They are probably plain tokens with no quotes, but I have not confirmed that. The helper covers only backslashes and quotes. A newline or another control character in a name would still produce invalid JSON. Replace would also throw on a null field. Whether any of these four fields can arrive null, for example email when that permission is not granted, still needs a look.

On the leaderboard side, the fallback that inserts the player with score "0" sits inside the branch that runs only when dict["Status"] is a List<object>. If the server sends anything else, which is probably the "no scores" case, we only log the status, and lstIdBasedScore never holds facebookId. I will move that fallback out of the branch so it runs either way, and hoist the counter i above the branch so the rank can still be i + 1. When a list comes back, i ends at lst.Count after the loop, so the player lands at lst.Count + 1, the same as today. When no list comes back, i stays 0 and the player gets rank 1, which is "last" in an empty board. I will add a short comment saying this. isScoreFatched is still set afterwards as before.

One edge I note: lstRankBasedScore is keyed by rank. If the server's ranks do not run 1..Count, rank Count + 1 could collide and Add would throw. That risk is already there in today's list path, and I am not changing it here.

The third issue is diagnostics. In _submitWebRequest, _getFBPlayingFriendWebRequest and _createUserProfileExWebRequest, the failure branch logs wwwRequest.text. On a failed request that is usually empty or an error page. wwwRequest.error is the field that says what went wrong, so each of those three logs should print it instead.

For tests, I would pin down three things. First, a profile whose names and email contain quotes and backslashes must produce a body that parses back to the original strings, in both the plain and the Ex request. Second, a score response whose Status is not a list must leave exactly one entry, for facebookId, with score "0" and rank 1. Third, a list response that lacks the player must still place them at Count + 1, and one that includes them must not add a duplicate.